Several till tests each build their own unfinished sale of NAIL50 in the current-sale files, and the copies have drifted apart: some set tax, some set the sale total, some leave out the part name. The tests should share one consistent way to leave a stopped till's sale on file, so they all test against the same realistic state.

In StartReloadsAnUnfinishedSale the test writes its own sale. It calls loaddate and cleanpostop, resets posBot0.posItem0 to 80 blank lines, and fills the first line with NAIL50, "Nails 50mm 1kg box", qty 1 and sell 12.50. It then points NetPath at the company folder and saves Curbot1.pos and Curtop1.pos. It leaves tax0 and PosTop0.total0 unset. The hold-list tests have their own private copy with qty 2 and tax 10. The exit test sets total0 but no name. Three near-copies like this make it unclear which fields a reloaded sale really needs.

I'll move the setup into the shared Till module and take the quantity as a parameter. It will always write tax 10 and a total of 12.5 × qty, so every caller gets the full state a stopped till leaves. This test then just calls it with 1. It still has to check the unfinished-sale notice that the dialog hook captures, and that check should not depend on the total or tax now being present.